The plugin form does not build or behave correctly. It reads its button texts from a locale source and pulls in dialog and scrape namespaces that are no longer used. It also has a method named StartScrape that in fact stops scraping. The form should get its English texts from the project's text configuration, so the host can create it, start it and stop it cleanly.

Today the form sets BtnProses.Text from Locale.Current.Stop when processing begins, and from Locale.Current.Start when it ends. The project now keeps its texts in the CT config class, which has Start and Stop entries. So these lookups should go through CT.Current instead. The Obsalin.Dialog and Obsalin.Scrape usings probably point at namespaces this plugin no longer relies on, so I drop them. Before building, I still need to check that nothing else in the file uses them.

The method called StartScrape does the opposite of starting. It sets Session.IsStopScroll to true and Session.IsProcessing to false, re-enables the buttons, resets the button text to Start and hides Progres. It also shows BtnExportToExcel only when Result.Datas has entries. I rename it to StopScrape, and every caller in the other partial files has to follow the rename. A test should create the plugin through the host and check that BtnProses reads "Start" and is enabled. It should also check that ResetCount zeroes the counters and that Stop disposes the form.